Currency keys such as "coin", "bind_gold", "gold", "pk_honor", "donate" and "cross_fight_point" are written as bare string literals across many UI views and managers, including the resource-find view's balance labels. One typo silently shows a zero balance or matches no branch, and renaming a key means hunting through the whole client. These keys should be defined once in the shared config group, and every place that reads or compares a currency key should use that single definition.

In ResourceFindView, both UpdateData and _OnPlayerInfoUpdate fill the coin, bind-gold and gold labels by calling PlayerManager.instance.GetPlayerMoney with the literals "coin", "bind_gold" and "gold". The same literals are repeated in LuckyView, ShopComInfoView, ValueManager, NewBigWheelPanel, ItemManager and InsurBuyBackItem, in switch cases, equality checks and arguments to CalMoneySpName. Nothing ties these strings together, so a misspelling compiles and fails quietly. ShopComInfoView's GetKeyValue, for example, returns 0 for an unknown key.

I will add PLAYER_CURRENCY_* constants to Config.ConfigGroup next to the existing CURRENCY_GOODS_ID_* values and replace every literal with them. They have to be const strings, not static readonly fields or an enum. The switch statements in ValueManager and ItemManager need compile-time constants as case labels. The server and config data also send these keys as plain strings, such as refresh_current_cost_type and payRefreshCurrencys, so an enum would add a conversion step. Each constant's value must stay exactly the same as the old literal. Otherwise lookups against server and config data stop matching.

In this file the label updates should behave exactly as before. Some files reach the constants as Config.ConfigGroup and others as plain ConfigGroup, so I should check the using directives in each. I still need to search the rest of the project for leftover literals. A useful test would assert each constant's string value and check that GetPlayerMoney returns the same balances as before for coin, bind_gold and gold.